Offline-mode slot tests can't control what a spin answers, because stored answers are picked at random. Tests that need a winning spin, a losing one, or a particular sequence have to loop and hope, which makes them slow and flaky. Tests should be able to choose the answers for the next offline spins.

Offline spins draw their stored answer from a static `rnd` field on `OfflineModeStorage`, probably a plain `System.Random`. That makes any test that depends on a specific outcome nondeterministic. The level-up test, for example, spins up to ten times until the popup appears. The info-box test loops up to 50 spins looking for a non-scatter win. I want a helper that fixes the next answers without changing the offline storage itself. Swapping the field through reflection keeps the product code untouched. A `Random` subclass can override `Next(int, int)` to hand out queued entries in order. Once they run out, it falls back to the base generator, so later spins still behave normally.

The entries are indices into the stored answers for the current line count, so a test has to know which index means what for 9 lines. I'm assuming storage calls the two-argument `Next`, and that should be checked. The replaced field stays replaced for later spins, which is probably fine because after the queue empties it behaves like any `Random`. Callers should pin down exact spin counts: the level test asserts the popup opens after exactly three spins, and that the third spin wins.